The PDF/A converter's settings dialog gives no way to pick a PDF/A compliance level. So a user who sets up that converter can't tell it to produce PDF/A-1b or another conformance level, and the chosen level can't be saved with the converter's settings. The dialog should offer the compliance levels, keep the one chosen with the saved settings, and a converter loaded from those settings should write files that are really PDF/A.

The PDF settings form today has the tabs, the input group with page navigation, and OK and Cancel. Nothing in it lets the user choose compliance, so the PDF/A converter has no way to take a level from the user. I plan to add a label and a non-editable ComboBoxEdit next to the buttons. I'll fill its items from ComplianceModeEnum. I take Distinct over Enum.GetValues because the enum has more than one name for "none", and that level should appear only once. PCM_None shows the resource text. The other modes show as "PDF/A-" followed by the rest of the name after "PCM_Pdfa_", so PCM_Pdfa_1b becomes "PDF/A-1b". This only works if every other member follows that prefix, which I still need to check. InitializeForm should show the combo only for PDF/A, and the settings class and its serialization probably need a field for the chosen mode. OK has to write that field back.

The test should cover the full path. It opens the dialog through Setup, picks "PDF/A-1b" in the visible combo from an Application.Idle handler, and sets the form's DialogResult to OK. It then serializes the settings and deserializes them into a fresh instance of the converter type. That instance converts a document, and the test asserts that the output contains "pdfaid:part". That marker shows the level survived the save and load and reached the writer.